When two fingerprint readers are touched at nearly the same time at the access control screen, the turnstile that opens may be the wrong one. The reader serial used to choose the controller can belong to the other touch, so one turnstile opens twice and the other not at all. Each fingerprint should open the controller linked to the reader it was read on, even when several readers are used at once.

Right now OnComplete saves ReaderSerialNumber into a single `_readerSerial` field and then calls the base. Later, Process reads that field to call GetControllerByFingerprintReaderSerial. Process runs afterwards and probably on another thread. If a second reader completes before the first sample is processed, the field has already been overwritten. Both verifications then resolve to the second reader's controller. The shared mutable field is the cause. I want the serial to travel with the sample that produced it.

I can't easily change the base class's OnComplete/Process signatures, and a queue would rely on the two running in the same order. So I'll key the serial on the DPFP.Sample instance. A ConditionalWeakTable<DPFP.Sample, string> fits this. Entries go away when the sample is collected, so nothing builds up over many scans, and the table is safe to use from more than one thread. In Process I call TryGetValue before verification. If no entry is found, readerSerial stays null and is passed on just as before. What the lookup does with a null serial still needs a look. One edge case: Add throws if the same Sample instance is completed twice. I'm assuming the SDK hands out a fresh sample per capture. The test should touch "LECTOR-A" and "LECTOR-B" back to back with different enrolled users. It should then check that each relay gets exactly one open-then-close, and still has only that after a short wait.